Tests can't check the game's start-up update step. Each test server serves its own update folder, so no test can supply a newer version with changed text files. A test should be able to point the server at an update folder it has prepared, so the update-then-login flow gets covered.

Right now GameSession builds its server with new GameServer.Server(FreePort()), taking only a port, so every session uses whatever update folder the server picks for itself. A test that wants the client to find a newer versionInfo.txt and download a changed TxtFiles/Language.txt has no way to hand that content in. The session already takes optional world and dataFolder parameters in the same style, so I'm adding an optional updateFolder that defaults to null. I pass it as the server's third constructor argument and give the second argument null. Null keeps the current behaviour, so existing tests that call GameSession() or pass only world still compile and run unchanged.

This depends on the Server constructor taking those extra parameters and treating null as "use your own folder". I still need to check that. The test to write puts versionInfo.txt with version 2 and an updated Language.txt in a temporary folder and starts a session on it. It then waits for StartView/PlayBtn and asserts that the file in the device's DataFolder holds the updated text.